The panel layout save and restore code reads and writes label and panel sizes through explicit `(UIElement)` casts. The casts make the code noisy and suggest that some special `Size` is involved. Size handling should read plainly, with saved and restored sizes behaving exactly as they do now.

When the layout is captured, a `UILabel` records its size along with `CaptionStyle` and `Alignment`. It gets that size back on restore when `s.IsLabel` is set. The cached panel gets `ps.SelfSize` back when `ps.CanvasScreen` is true or the saved size is not `Vector2.Zero`. All three `Size` accesses go through a cast to `UIElement`, even though `lab` and `cached` are probably already `UIElement` subtypes. That makes the cast look deliberate when it likely isn't.

Before dropping the casts, I need to check that neither `UILabel` nor the type of `cached` declares its own `Size` that hides the base one with `new`. If one does, calling `lab.Size` directly would bind to the other member and quietly change what gets saved and restored. If nothing hides it, the direct accesses compile to the same member. A test should confirm that a label's and a panel's size survive a save-and-restore round trip unchanged.